When the owner or general chip list becomes empty, the visible-position reset leaves CurrentOwner and CurrentGeneral pointing at a chip that is no longer in the list. A stale reference can make later logic act on a removed chip. An empty list should leave no current chip.

Both reset routines walk their visible list (GeneralVisiable for the general side, and its counterpart for the owner side), position each chip, and, when the count n is greater than zero, enable the label on the last chip, set its cost (OwnerCost or GeneralCost) and assign it as CurrentOwner or CurrentGeneral. When n is zero nothing is assigned, so the old reference survives. The existing comment says the remove methods clear CurrentGeneral separately. That leaves the reset only partly responsible for the reference, and any path that empties the list without going through those remove methods still leaves a stale chip.

The fix is to add an else branch that sets the current reference to null, so the reset alone decides the value. I'll do this for both owner and general and rewrite the comment to match. The clearing inside the remove methods probably becomes redundant but does no harm, so I'll leave it. A test should empty each list through a reset and check that the current reference is null. It should also check that a non-empty list still selects its last chip.